The local names in `PickupFireWorks` make the loop hard to follow. There is a plural `masters` for a single transform, a misspelled `buraningFireWorks`, and a vague `tempTransform`. They should be renamed to say what each one holds, without changing how fireworks are collected.

`PickupFireWorks` walks each transform in `bigFireWorkMasters`. For each one it collects the first child of every child whose name starts with "Direction" into a list. That array then goes to `fireworkProngs1` or `fireworkProngs2`, depending on a boolean that flips each pass, so later masters overwrite earlier ones. The behaviour is fine. The trouble is the names. The loop variable for one master is plural. The inner child variable is misspelled and says "burning" even though it is only a candidate direction node. The list is called `tempTransform` although it holds the prongs that end up in the prong arrays.

I will rename them to `master`, `child` and `prongs`. `child` fits because the filter on the name prefix is what gives it meaning. This is a pure rename inside one method, so no fields or other code depend on these locals. The loop order, the name check, the `GetChild(0)` call and the alternation all stay the same. No new test is needed. Existing behaviour checks should still pass unchanged.